The "Acerca de" (About) menu item of the ROM header tool has no test, so nothing guards the about box it should show. I want a test confirming that clicking it opens a message box with the caption "Hola!". The suite must still run unattended, without a dialog blocking it.

The invalid-file test, AnalizarReportsInvalidFileAndLeavesListEmpty, already handles a blocking message box. It starts a Timer with a 100 ms interval. The timer's tick records the open box's caption into `shown` and closes the box. The test then runs Analyze on a 1000-byte zero array, disposes the timer, and checks both the empty result and the caption "ROM invalida". Testing the about box needs exactly the same dismissal trick. Copying the timer block into a second test would duplicate fiddly code, so I'll pull it into a static helper. The helper takes an Action, runs it while the timer is active, and returns the captured caption.

The existing test then captures `rows` inside a lambda and asserts on the returned caption and on the empty list. The new test creates a Form1, shows it, and reads the private acercaDeToolStripMenuItem through the existing Field reflection helper. It passes the item's PerformClick to the helper and asserts the caption is "Hola!". Wrapping the form in using disposes it afterward. If no box ever opens, the helper returns null, and the assertion fails clearly instead of hanging.